Several percentage and consumption properties in the sewage disposal view model pass their values through throwaway local variables: a copy of the incoming text and copies of stored fractions made only to round them. The extra steps make these accessors harder to read. The same pattern shows up in the value setters of the database layer. I want these accessors cleaned up so each one reads directly off its source, with no change at all to what the user sees. That covers parsing, rounding, percentage display, and how unparseable input is handled.

The clean water consumption setter copies `value` into `strValue` with `value as string` and then hands that copy to `Double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.CurrentUICulture`. The property is probably typed as string already, so the cast does nothing. If the input is null, `as` gives null and `TryParse` returns false. Passing `value` straight in gives the same result, and the stored value stays as it was. The getters for the evictions contribution percentage, `Efficiency`, `ComplementEfficiency` and `TankTypeEfficiency` each copy the source into `dTemp` and then return `Math.Round(dTemp, 4, MidpointRounding.ToEven) * 100`. The local adds nothing.

My plan is to inline each source expression into the `TryParse` or `Math.Round` call it feeds. I am keeping the rounding mode, the four places and the multiply by 100 exactly as they are, along with the comments that explain them, because those define the displayed figure. I am not moving the rounding into a shared helper. That would be a bigger change than this cleanup needs, and these getters still differ in their setters. I am also leaving the setters and the change notices alone. The database value classes have the same shape, with `value.ToString()` stored in a local before `Replace(",", ".")`, so I am folding those into a single expression too.

Nothing here should change behaviour, so tests should lock in what already happens. Unparseable or null text in the consumption box must leave `CleanWaterConsumption` unchanged. Text using the current UI culture's thousands separator must parse. A stored fraction of 0.80125 must round to 0.8012 before scaling, following the comment's example, and the efficiency getters must round the same way. On the database side, a value formatted with a comma decimal separator must still be stored with a dot.